When a QBox 3.0 device connects, it reports itself as connected before its name has been read. Anything that reacts to the connected state then shows an empty or stale name. The device should only count as connected once both its identity and its name are known.

Right now, the handler for the identity reply in QBox30 parses the serial and firmware strings and allocates `_data` for `_programCount`. In the same step it sets `_connState` to `QDeviceState.connected`. Only afterwards does it switch to `syncState.readingHeader` and issue the `status` and `readName` commands. So during that window the state says connected while `_name` is still unset. Any consumer that reads the name when the state changes probably shows a blank or leftover value. I considered having callers wait for a separate name-changed signal, but that pushes the device's ordering problem onto every caller.

The cleaner fix is to move the state change into the `readName` case, right after `_name` is stored and `nameChanged` is cleared. The commands are issued in order, so the name should arrive after the identity is parsed. I need to check what `_connState` holds before the name reply and whether anything else depends on seeing connected early, such as the `status` handling or sync progress.

If `readName` is also issued later, for example after a rename, then setting connected again is harmless as long as the setter is idempotent. That is worth confirming. A test should check that the connected state is never observed while the name is empty, and that after the name reply the state is connected and the name matches what the device returned.